IsRightAngleRotated reports false for a block whose rotation sits just below a full turn, such as 359.9999999 degrees, even though that is visually unrotated. Such blocks should count as right-angle rotated, because floating-point noise around 360 currently misclassifies them.

IsRightAngleRotated converts the block's Rotation from radians to degrees, normalises it into 0 to 360, and then compares it with 0, 90, 180 and 270 within the tolerance, which defaults to 1E-06. A value just under 360, such as 359.9999999, survives normalisation unchanged. It is nowhere near 0, and 360 is not one of the targets, so the method returns false. The comment even admits this gap. Rotations like that come easily from radian arithmetic, and they are effectively zero.

The simplest fix is to add 360 to the set of targets, so values within tolerance of 360 also match. Re-wrapping the normalised value would need more care for very little gain. I also want to update the comment so it says near-360 counts as 0. Tests should cover 359.9999999 returning true, exactly 0 and -90 still returning true, and something like 359.99 returning false at the default tolerance.